The reporting demo should keep compiling and running against the updated PELVOVAN reporting API. Activating a newly added text block and retrieving the document for the Adaptation submission both need to work with it, so the sample stays a usable reference for integrators.

In the sample, a text block created from the dialog is added through _reporting.TextBlocks.Add and then activated at once with Activate(textBlockForManager, true), so the user can use it without a separate step. Later, the Adaptation submission fetches the report with RetrieveDocument(subscribeToUpdates: false). The reporting API changes alongside this file. I am switching activation to ChangeActivation, which takes a set of blocks to activate and a set of Guids to deactivate. I pass the single new block and an empty Guid array, which keeps the "activate immediately" behaviour without touching other blocks. I still need to confirm that ChangeActivation takes those argument types.

For RetrieveDocument I pass false positionally instead of by name. The named argument would stop compiling if the parameter was renamed, and passing false still means no update subscription. The PELVOVANNotAllowedException handling with the WrongState message stays the same. A test should check that an added block ends up active and that submitting for Adaptation still retrieves the document.